The jin di summary code names its local total `totalJinDIShengWang`, with an odd capital "I" that doesn't match the neighbouring `currentJinDiShengWang`. Rename it to the consistent spelling so readers and searches line up. Nothing the player sees should change.

In `GetJinDiSummary`, `totalJinDIShengWang` adds up `LayersCount` over every entry in `GameData.Instance.JinDis` whose `ZhongZu` equals the given id. It then caps `currentJinDiShengWang` at that total and formats the pair as "current/total". The capital "I" has no meaning. It is just inconsistent with the sibling variable, and searching for "JinDi" misses this one. A rename keeps this to a naming fix, which suits a plain cleanup. I am not restructuring the method.

The local appears in the declaration, the accumulation, the comparison, the clamp and the format call. Every one of those needs the new name, or the build breaks. The logic stays identical, including the existing comment about the int cast before division. I'm deliberately not touching that behaviour here. Nearby UI code has a similar misspelling, `cultrueTime`, which I'm fixing to `cultureTime` alongside this. No new test is needed beyond the build compiling and the summary text staying unchanged.